The allocation code in this file still calls the old string-check helper class for its null, empty and membership tests. It also imports the PDF viewer component namespace, which nothing here uses. Elsewhere in the project these checks now go through a single shared text-helper class, so this file is out of step with the rest of the codebase and probably no longer builds against it. The file should use the same helpers and drop the unneeded PDF dependency. Slip lookup, ORDER BY construction and Seiban stamping must behave exactly as they do now.

This file builds the SQL that finds hikiate (allocation) rows for a project slip and stamps Seiban values onto supplier slips. Most of its guard conditions go through StringChecks. isNotNull decides whether a real POrder or a SaikiStr fragment exists. isNull decides whether hikiateSlip.Seiban should be filled from the parent slip, and whether SetSeibanHikiZumiOnly should return early. In tests PStatus against the status set 10, 102, 7, 72, 8, 82, and tests DoSeiban against 0 or 1. The file also imports O2S.Components.PDFView4NET, and nothing in this code draws on that namespace.

The wider codebase is moving these helpers onto TextExtensions. The neighbouring allocation file already calls them as extension methods, for example cfg.POrder.isNotNull() and pd.PStatus.In(...). The text import form now calls TextExtensions.isNull and TextExtensions.In explicitly instead of unqualified calls. If StringChecks goes away or stops being the shared home for these helpers, this file breaks. That is probably the real trigger.

I could rewrite every call into extension-method form to match the neighbouring file. I am keeping the explicit static form, TextExtensions.isNotNull(x) and TextExtensions.In(x, new[] {...}), for three reasons. It is a one-for-one swap of the class name. It keeps the argument order visible. It avoids any question of which overload binds when the receiver is an int with an int array. A purely mechanical rename is also easier to review, because every condition and every concatenated ORDER BY fragment stays character for character the same.

The edge cases depend on the helpers behaving identically. isNotNull must treat an empty string the way StringChecks did, not just a null reference. SaikiStr is built up with Sql.PlusOr inside a loop and then tested with isNotNull, and it probably starts out as an empty string. The do-while loop appends at least one IPORDER term before that test, so SaikiStr is never empty there, and the ORDER BY for that branch would not pick up an empty "(case when () ...)" clause. The same applies to POrder, which decides between ordering by IPORDER/IEDA and the DoSeiban or KVOL fallbacks. It also applies to iPOrder in SetSeibanHikiZumiOnly, where a wrongly passed null check would stamp Seiban onto slips that should be skipped. The In overload taking an int and an int array must also do a plain membership test. I still need to confirm both helpers in TextExtensions match these semantics before relying on them.

Dropping the PDFView4NET import should be harmless, because no type from it appears in this file. A build will confirm that. Other files that still call StringChecks, or that rely on the PDF namespace being imported, need the same treatment. The related renames already under way in other files, such as ProjectTable, DataRowEditor and MessageTranslator, belong to the same pass.

Tests should pin down the SQL text each branch produces. That covers POrder null, empty and set; DoSeiban 0 and 1; and PStatus inside and outside the listed set. Each case should assert that the generated ORDER BY string matches what the code produces today. For SetSeibanHikiZumiOnly, a test should check that rows with an empty iPOrder or DoSeiban 0 are left untouched. A slip that already has a Seiban must not be re-stamped, since that is what stops the recursion. Finally, a clean compile of the project is the baseline check that no StringChecks references remain.